Several model-viewer behaviours are wrong. With multi-select on, clicking a caret part a second time does not deselect the group it selected, so its sibling parts stay highlighted. Middle-button panning moves the model by an amount unrelated to how far the pointer moved. A GUI press followed soon after by a click on a part does not frame it as a double click. Turning Hide others off after Show all can hide the others again. On comma-decimal locales, camera timelines are misread or written unreadably. Each should behave correctly and be pinned by a test.

Today, with multi-select on, the click handler in SelectionFunctions deselects only currentObject when the caret part is clicked again. The caret click selected hitParent with all its children, so the sibling parts stay selected and highlighted. DeselectChildren also walks the original children. A child that HighlightChildren replaced with its enabled duplicate therefore keeps its highlight, and the duplicate stays in selectedObjects. I will deselect hitParent instead. DeselectChildren should restore colour through the duplicate when it is enabled and remove that duplicate from selectedObjects. DeselectObject should also zero the clicked ID's selectionHash entry. The test clicks "^Carpals#bone~000111" again and expects only "Femur left#bone~000102" to remain selected. It also expects "^Phalanges#bone~000112" to lose the highlight colour. It then clicks once more so the SelectParent assertions that follow start from the same state.

The pan in GUIFunctions multiplies the near-plane offset by Vector3.Distance(directionMoved, referencePoint). That distance has nothing to do with depth, so equal drags move the pivot by inconsistent amounts. Scaling by the camera's distance over the near clip plane moves the pivot exactly as far as the pointer moved at the pivot's depth. To check that, I record the heart's screen position before the middle-button drag. Afterwards it should sit about 60 pixels further along x, to one decimal place. The drag goes to 1600 on x, and I take the 60 from the test's own setup. The existing assertion that pivotPosition.x decreases still holds alongside it.

For the double click, I think the click timing is updated only when the press reaches the scene. A press the GUI takes then leaves a stale time, or counts toward the next click, and the part click that follows does not frame. That fix sits in code I still need to look at. The test presses and releases on the centre of the ModelTools/Zoom button and then clicks the heart once. After 31 steps it expects the pivot near (0.2, 6.3, 0.2). I have to confirm that point matches how the framing animation settles.

For Hide others, the undo timeline fields start null. hasTimeline compares against string.Empty, so it reports true before any snapshot exists, and the first HideOthers probably skips its snapshot. Initialising both fields to string.Empty fixes that. The test turns Hide others on, clicks Show all, and turns Hide others off. After three steps the others should read "shown". The visibility helpers in UtilityFunctions probably feed that state too. FindObjectVisibility keeps a static minimum that never resets, and FindRendererInGroup gives up after the first child. Both should report per call: a part its own state, and a group the lowest of its parts.

The culture bug is two-sided. CameraFunctions parses with float.Parse in the current culture, and HistoryManager builds the "c" entry by string concatenation. Under de-DE, "0.25" parses wrongly and the output uses commas, which also clash with the parser's comma splitting. I will parse with InvariantCulture and build the entry with FormattableString.Invariant. I will not strip commas ad hoc. The test switches the thread culture to de-DE inside try/finally so later tests are unaffected. It plays "{0|0.5|c|0.25|6.5|0|0|0|17}" and expects the pivot near (0.25, 6.5, 0). Then it feeds HistoryManager.GenerateTimeline(true) back in and expects the same pivot, which covers the round trip. Afterwards it restores the skull, the ~000201 entry and the heart timeline so the Show all and Refresh section that follows keeps its starting state.

Edge cases to watch: the caret test depends on the duplicate being enabled, and the culture test must restore the culture even if an assertion fails.